Some settings behaviour has no test coverage. Nobody checks that "use defaults" on the attach-files options page also clears a saved download limit, or that the request-files page starts with nothing to reset. A longer saved link expiry should be capped by the file box's expiry limit when the account sets no share limit, and nothing checks that either. Tests should pin all three down so a later change cannot break them unnoticed.

The existing test already checks that reopening the attach options view model and saving puts NotifyOnDownload back to its default, with IsLocal turning false. I want the same round trip for MaxDownloads. I set it locally to 5, then build a fresh AttachFilesOptionsViewModel. UseDefaultsCommand should be executable, and after executing it and saving, MaxDownloads.IsLocal should be false. For the request page I turn off CanUseFileBox on the user and expect a new RequestFilesOptionsViewModel to report that UseDefaultsCommand cannot execute. This only passes if the page has no local overrides to reset. Production code may need to change if any of these assertions fail, and that still needs a look.

The third behaviour gets its own test. With a saved LinkExpiration of SixMonths, the account's ShareIDMaxExpirationDays is -1, meaning no share limit, and the file box's ExpirationDays is 7. After RefreshFromApiAsync runs against the IShareFileClient, LinkExpiration should read OneWeek. The point is that the file box limit takes over when the account limit is absent, instead of the longer saved value surviving the refresh. I keep the setup inside the existing ioc container so it uses the same settings provider as the other tests.